Cells that use one of Excel's Japanese built-in date formats (IDs 27–36 and 50–58) come out wrong. Files usually omit the code for these formats, and the library then reports a placeholder such as "reserved-0x1F". We treat that placeholder as a real format code, so a date like 45000 under format 58 does not show as 令和5年3月15日 (Reiwa 5, 15 March). These formats are common in Japanese workbooks. Such cells should display the way Excel shows them, with era names, 年/月/日 and 時/分/秒 text. The rendering code that reads a cell's format (for example, its section colour) should see the same real format code.

Today FormatString only falls back to a built-in format when formatCode is null or empty. It then uses BuiltinFormats.GetBuiltinFormat((short)ifmt) or, failing that, "General". For the Japanese IDs, GetDataFormatString returns a string starting with "reserved" rather than an empty one. That placeholder goes straight into SplitSections and is treated as a literal pattern. Elsewhere, the cell reader stores cell.CellStyle.GetDataFormatString() unchanged in cd.fmt. It later calls SplitSections(cd.fmt ?? "") to find a section's colour, so it sees the placeholder too.

I will pull the resolution into one internal static helper, Code(formatCode, ifmt). It returns formatCode when it is non-empty and does not start with "reserved". Otherwise it maps 27–36 to the first ten entries of a new static table of Japanese codes, and 50–58 to the next nine (ifmt − 40). Anything else goes to GetBuiltinFormat or "General". The codes use [$-411] with g/ggge for era output, which the existing eras table already supports. A shared helper beats patching the empty check in FormatString alone. The cell reader must store the same resolved code in cd.fmt, so both places need one rule.

Every path through Code returns a non-null string, so the reader no longer needs its ?? "" guard around cd.fmt. The rule has edge cases. A "reserved" placeholder for an ID outside the two ranges still ends at GetBuiltinFormat or "General". An explicit non-placeholder code always wins, even for IDs 27–36 or 50–58. The table must hold at least the 19 entries for these IDs, or the index arithmetic overruns it.

The test should call FormatString with the serial value 45000, format code "reserved-0x1F" and ID 58, and expect "令和5年3月15日". That pins down both the placeholder detection and the 50–58 index mapping. The existing test that passes the ggge pattern directly becomes redundant. Format 14 with a null code must still give 3/15/23 and set the date flag.